The TravelLookBuff wrapper (and several sibling wrapper classes) reference native method-info handles that the class never declares, so the project does not build. The handles for SetBuff, OnMouseUpAsButton, Clear, both SetText overloads and the constructor need to exist. Then the interop calls resolve and compile.

TravelLookBuff is a partial class over TravelBuffOptionButton. Its members, such as the unsafe override of OnMouseUpAsButton, invoke native methods through static IntPtr handles named NativeMethodInfoPtr_*. The class doesn't declare those handles, so references like the OnMouseUpAsButton pointer point at nothing. Other partial wrappers have the same gap, among them SaveMenuBtn, TravelRefresh and the zombie and plant classes. The fix is to declare private static readonly IntPtr fields for each method the class exposes: SetBuff(Object, Boolean), OnMouseUpAsButton, Clear, SetText(String), SetText(Boolean, Int32) and the parameterless constructor. I'll use the exact names the call sites already use.

I'm declaring them as static readonly fields rather than looking them up at each call. They are probably assigned once in the static constructor after the class pointer is resolved, which readonly allows. I still need to check that the static constructor sets every one of them, that both SetText overloads map to distinct handles, and that no other partial file of TravelLookBuff already declares the same names, or they will clash. A build of the whole assembly is the real test. Beyond that, a check that each handle is non-zero after type initialization would catch a missed assignment.